Our console tools each repeat the same setup: reading log4net configuration from a file, turning console log output up or down from a command-line verbosity option, pulling values out of the YAML app config, and making sense of failed web calls, which arrive wrapped in other exceptions. Every copy differs a little, and errors from remote APIs are hard to read. I want this boilerplate in the shared utility code, so a tool can set up logging and config in a couple of calls and report an HTTP failure as one clear line with status, method and URL.

Today the shared utility file holds a few basics: ScopeLog for entry/exit debug logging, and DorrevioUtil with a confirm prompt, the command-line error exit, path helpers for the app and log4net config files, and ApplicationLock, a named mutex held by a background thread. GetLogConfig returns a path and GetAppConfig returns the YAML path, but nothing here reads either file. So each tool has to configure log4net, parse YAML and handle web exceptions itself. That duplication is the need.

I'm adding three small static classes next to DorrevioUtil. DorrevioLog.InitLog hands the config file to XmlConfigurator against the entry assembly's repository. Using the repository from LogManager.GetRepository(Assembly.GetEntryAssembly()) matters on .NET Core, where log4net keeps a repository per assembly. If the config went to some other repository, the static ILog fields here would stay unconfigured. InitConsole then walks that repository's appenders, takes the ConsoleAppender ones and sets their Threshold to the level given. A verbosity flag can then change what shows on screen without touching the file appenders. That is why I filter by appender type and leave the root level alone. One catch: a colored console appender probably isn't a subclass of ConsoleAppender, so a config that uses one would be skipped. That's worth checking against the real config files.

YamlConfManager loads a YAML file once into a static root mapping node. GetScalarValue(section, key) then casts its way down. I'm keeping it strict on purpose. A missing section or key surfaces as an exception, and so does a value that isn't a scalar, and I don't return null. A wrong config should fail loudly at startup. Calling GetScalarValue before LoadYamlConfiguration gives a null reference, so callers must load first. Only the first document in the stream is used.

ExceptionExtensions deals with the wrapping. Unwrapped follows InnerException down to the innermost exception. RespCode uses it to find a WebException and returns the HttpWebResponse status code, or null when there is no response, such as a DNS or connection failure. Summary turns a WebException into one line with the numeric and named status code, the method and the response URI. Summary casts Response directly, so it should only be called when a response exists. Callers ought to check RespCode first, or I accept the exception here. Because of this WebException focus, the Gallerel CloudAuth code now keeps its own Send on HttpWebRequest. Any remaining callers of the old GallerelApi.Send still need a look. ConsoleDb's move from Open to Run also touches callers that I have to update.

While I'm here I'm tidying the file. The fully qualified log4net names become plain ones through usings. Short methods in ScopeLog and the path helpers become expression-bodied, and the redundant "= false" initializer goes. ScopeLog still logs "Entering" and "Leaving" with the caller name, and the paths come out the same. In ApplicationLock I'm also folding the ownership check into a direct "if (!mutex.WaitOne(0))". That drops the catch of AbandonedMutexException, so I should look again at what happens if a previous instance died while holding the mutex.

For tests I'd pin down these points. Unwrapped returns the innermost exception, and the exception itself when nothing is nested. RespCode is null for a non-web exception and for a WebException with no response. GetScalarValue reads a nested scalar from a small YAML fixture and throws on a missing key. After InitLog with a sample config, InitConsole changes the threshold of console appenders only.